The `Policy` and `LevelBlend` accessors on `World` are awkward to use today. Callers have to call static `get_`/`set_` style methods instead of reading and assigning `world.Policy` or `world.LevelBlend` like ordinary properties. The field setters also write with a different sync mode (Replace) from the one the other mixin accessors are moving to, so scaling values may propagate differently from level, leveled-list and spell fields. I want these two members to read and assign as normal properties on `World`, and every scaling write to use the same mirrored sync behaviour as the rest.

Today `LevelScalingAccessors` has the handle-based primitives. `GetPolicy` and `GetLevelBlend` read from `ScalingComponent`. `SetPolicy` and `SetLevelBlend` call `handle.Write` with the component's `Fields` entry and `WriteKind.Replace`. On top of that, `LevelScalingOnWorld` offers four static methods, `get_Policy`, `set_Policy`, `get_LevelBlend` and `set_LevelBlend`. Each takes an `in World shape`, builds an `EntityHandle` via `EntityHandle.Of`, and forwards to the accessor. There are also convenience setters over the named properties. The names read like property accessors, but to the compiler they are plain extension-less static methods. A caller has to write `LevelScalingOnWorld.get_Policy(in world)` and cannot use member syntax at all.

There are two problems. The first is ergonomic: the shape is meant to feel like it has `Policy` and `LevelBlend` members. The second is sync semantics. The sibling accessor classes (`LevelMixinAccessors`, `LeveledListTemplateMixinAccessors`, `SpellFormAccessors`) are all switching their setters to `WriteKind.Mirror`, some from `Replace` and some from `Upsert`. If scaling stays on `Replace`, it becomes the odd one out in how writes are flagged for sync.

For the member syntax, I will use a C# extension block, `extension(in World shape)`, inside `LevelScalingOnWorld`. It declares real instance-style properties, `Policy` and `LevelBlend`, each with a getter and a setter. Each accessor body does exactly what the old static method did: build the handle from `shape` and call the matching `LevelScalingAccessors` method. The alternative of keeping the static methods and adding ordinary extension methods like `GetPolicy(this World)` would still not give assignment syntax. Hand-writing properties on `World` itself is not possible from this assembly.

The old `get_`/`set_` methods have to go, not sit alongside the new properties. The extension properties probably lower to static implementation methods with those same `get_Policy` / `set_LevelBlend` names in the enclosing class, so keeping both would likely collide. The convenience setter methods stay. They have different names and remain a useful method-group form.

Edge cases to watch:
- The receiver is passed `in`, so the setter must not try to mutate `shape`. It doesn't, because all writes go through the handle, so a readonly receiver is fine.
- The `EditorBrowsable(Never)` attribute on the class stays, and the XML doc comments move onto the properties.
- `TryGetLevelBlend` and the other handle-level members keep their signatures; only the two setters change their write kind.
- The language version needs a look, since extension blocks require a recent C# version. Any existing call sites of `get_Policy`, `set_Policy`, `get_LevelBlend` or `set_LevelBlend` also need a look, because they will stop compiling and must move to property syntax.
- The same unused-`using` cleanup the sibling files are getting may apply here too.

A test should pin down four things:
- Assigning `world.Policy` stores the value on the entity's `ScalingComponent`, and reading `world.Policy` returns it.
- The same round trip works for `world.LevelBlend`.
- Both setters issue the write with `WriteKind.Mirror`, so the entity is marked for sync the same way as level and spell fields.
- The convenience setters still produce the same result as assigning the property.